The advisor tips that show when a system window opens are tied to old category names that no longer match the window kinds. Each window (manufacturing, fleet, planet, missions) should bring up its own tip, and the screen must keep building once the advisor categories are renamed.

Right now the mode switch in this part of MainScreen sends 4 to ProductionFolders, 16 to Battle, 8 to ColonyFolders and 64 to StrategicObject. Any other mode gives null, so no tip shows. The advisor tip kinds are being renamed to follow the window they belong to. The new GoTo logic uses the same numbering: 16 for systems, fleets and anything in a fleet, 4 for manufacturing managers, 64 for missions, and 8 for everything else, which is the planet view. So I remap 4 to Manufacturing, 16 to Fleet, 8 to Planet and 64 to Missions. I keep the mode numbers and the null fallback as they are. A lookup table would also work, but the switch is short and already reads well.

The other MainScreen partial files and the loader files each get a file-level alias, Environment = System.Environment. Godot also defines an Environment type, so a bare use is probably ambiguous. I add the same alias here so every partial file resolves the name the same way. A test should open a system window in each of the four modes and check that the matching tip fires, and that any other mode shows none.